In the ATV-M 143 (1999) observation entry dialog, the first photo is saved when I press Foto-OK after choosing all four code parts. But the next Foto-OK takes no picture, because the main window's overlay is never reset after a photo. Each photo confirmation should leave the main window ready for the next one, so several photos can be taken in a row during live inspection.

Today the Foto-OK branch in the ATV-M 143 (1999) entry form calls V.Combo.RecordStart() and then FeststellungÜberbernehmen with the new photo number. That writes S_FotoNummer and closes the dialog. Nothing afterwards tells the main form to leave its current state. The main form's countdown is probably what resets the overlay that the next Foto-OK depends on, so with the status left unchanged the second photo silently records nothing. The fix is to set C.F_HauptForm.NeuerStatus to Status.VideoRecordCountDown right after the observation is taken over. I use the existing status mechanism rather than resetting the overlay from the dialog directly, because the main form already owns that transition and the dialog only needs to request it.

A test should start a project with the ATVM143-1999 catalogue and set the status to Live. It should press buttonFotoOK with nothing selected and check that the form stays open. It should then select R/L/keine Angabe/S in listBoxZS1 to listBoxZS4, press buttonFotoOK again, and check that the form is disposed. After RecordStop, it should confirm that the first observation has S_FotoNummer 1 and that NeuerStatus is VideoRecordCountDown. The early-click part matters because a code not yet chosen must neither write anything nor trigger the countdown.